After signing in to Facebook from the settings popup, reopening settings should show the logout option and the user's name. Because the popup is built once and kept around, it can go stale. Each open should reflect the current settings and sign-in state.

Today the scene builder makes one SettingsPopup panel under the UI root, sets destroyOnClose to false, and wires both the main-menu and map-HUD SettingsButtons straight to PopupStack.OpenPopup with that same object. Whatever the popup reads about settings and the Facebook sign-in, it probably reads once when it starts. So after logging in from it, reopening shows the old login block instead of the logout block with the name. Rather than adding refresh hooks to the popup, I'll turn settings into a prefab. MainViewManager gets a settingsPopup field and an OnSettingsEvent that instantiates a fresh copy under PopupStack.Instance.UIRoot via NGUITools.AddChild and opens it.

Both buttons then call OnSettingsEvent on the manager. MissionMap no longer needs the settings parameter, and Settings() no longer takes the root. Bugopedia keeps its shared instance. A test should open settings, log in, tap Ok on the congratulation popup, and reopen settings. It should see Logout and the first name in FacebookName. After tapping Logout it should see Login again and no name.